The wizard flow service no longer builds against the current definitions of the status and action enums it uses. Several of those types now name their members differently. Account-warning actions, sent-declaration status, send-to-MF tile state and settlement report status are all affected. The service still refers to the old names. Related code elsewhere, such as icon mapping and scraping metrics, has the same problem. The service should compile again and keep behaving exactly as before. It must still open the right account subwizard, report a declaration as sent or not from the MF status, and combine settlement report flags the same way.

Right now `WizardFlowService` refers to `WarningActionType.AccountEdit`, `SentDeclarationStatus.Sent`/`NotSent`, `SendingToMFState.Sent`/`SendingError` and `SettlementReportStatus.Error`. Those members now go by other names. The intent of each use is clear from the surrounding logic. The account action that opens `LoadAccountSubWizard` rather than the owner subwizard is the account-change action. An MF status of 200 means the declaration was accepted, and anything else means it was rejected. A tile in its success state contributes `Success` and a tile in its failure state contributes `Failure`. The catch-all branch of the feedback mapping is the failure case. So the job is a straight rename at each site, mapping each old member to its counterpart by meaning, not by position. I won't restructure the logic.

The places that need care are the two that look alike: the prompt-gated status getter and the plain `GetSentDeclarationStatus`. Both must map the same way, with 200 giving accepted, other codes rejected, and null when nothing was sent. The settlement report status is combined with `|` across tiles starting from `None`. That aggregation keeps working only if `Failure` is a distinct flag, as `Error` was. That is probably true, but I'll check the enum. In the feedback switch, `NotSend`, `ReceivedNegative` and `ReceivedWarnings` still map to `None`, and everything else maps to failure.

Other consumers need updating too: the icon mapping and the scraping metrics paths and outcomes need the same renames, and the name-hints construction drops the `Kobieta` argument. The rest of the solution probably has more references that still need a look. Tests should pin down that a 200 status gives Accepted and any other code gives Rejected, and that an unsent declaration gives null. They should also check that the account-change action opens the account subwizard while other actions open the owner one, and that mixed tile states aggregate to both flags.